This service class no longer builds against the current serialization and data-handler models. Names such as RefreshInterval, ProviderType and OAuthProviderType now resolve to more than one type, and several enum members it uses have been renamed. There are also two behaviour problems. Refreshing a published dashboard's data sources only ever refreshes the first one in the collection. The OAuth token callback overwrites the helper's own client id with the OAuth application's client id from the query string. The class should compile, refresh every data source, and leave the helper's client id alone.

The refresh method deserializes each item into a DataSource and collects them in dsCollection, then loops over them. Every path through the loop body returns. An intermediate-database (SQL) source returns a success response right after RefreshSqlServerSynchronization, and a web source returns success or failure based on dataServiceResponse.Status. The existing comment says as much: only the first data source is ever refreshed. A dashboard with several data sources therefore reports "successfully refreshed" while the rest stay stale. I want the loop to run to completion and to return a failure as soon as one source fails. I hold the success response in a local and return it after the loop when it is set. In the SQL branch I record success and move on with continue. In the web branch I record success and let the iteration end. The existing early failure returns stay as they are.

Edge cases. An empty collection leaves the local null, so control still falls through to the "Request is empty" response, as it does today. A source that matches neither branch probably also leaves nothing recorded. That needs a look to confirm no branch quietly skips a source. The two success messages differ: one sets Message and one sets StatusMessage, with slightly different wording. The last success overwrites the earlier ones, so the returned message reflects whichever source finished last. Unifying them is a separate question.

The build breaks are mostly naming. Other classes in this namespace now import both the base serialization and web serialization namespaces, and RefreshInterval, ProviderType and OAuthProviderType exist in more than one. A sibling file already uses a using-alias for OAuthProviderType rather than fully qualifying each use, and I follow the same approach. I alias RefreshInterval to the DataSources.Common model, and ProviderType and OAuthProviderType to the base serialization types. The schedule switch then has to use the model's member names: FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHours, SixHours, TwelveHours, TwentyFourHours, OneWeek and OneMonth. The recurrence mapping itself does not change. ProviderType.SqlServer becomes ProviderType.SQL. The connection-string decryption uses EncryptionKeyLength.HashSize256 in place of Bit128. It is worth checking that the code writing the intermediate DB settings encrypts with the same length. The comment above that call still speaks of a 128-bit key and should be reviewed along with it.

The OAuth callback assigns the query-string clientid to _clientId, the class field. The designer helper is constructed with its own ClientId identifying the session, so this probably clobbers the session identity for any later call on the same instance. The value is only needed for OAuth2RequestParams, so a local variable is enough.

Elsewhere, the sibling helper files drop unused usings and pick up the renamed ConnectionType members (SqlServer, PostgreSql). Remaining references to the old enum names across the project still need a sweep.

Tests should pin down three refresh cases:
- a collection with two or more intermediate-DB sources, where each one is synchronized and the response is a success;
- a collection where a web source fails, where the failure response comes back and later sources are not attempted;
- an empty collection, which still yields the "Request is empty" response.

A further test should confirm that an OAuth callback does not change the helper's ClientId. A compile-level check that each RefreshInterval member maps to the expected RecurrenceType would guard the switch.